The three download routines for warehouses, zones and areas each open a SQL transaction, but they never dispose of it. They only drop the reference in their `finally` blocks. That leaves the transaction's resources to the garbage collector, which frees them at some later, unpredictable point. On a device that syncs often, these undisposed transactions can build up and tie up database resources. I want every transaction these methods create to be released deterministically when the method exits, whether the download succeeds or fails. Behaviour should otherwise stay the same.

Today `C_DWNbWarehouse`, `C_DWNbZone` and `C_DWNbArea` each declare a local `loSqlTransaction` with no initializer. Each `finally` block then sets that local to null along with the other locals and the parameter. Nulling the local only drops a reference. It does not call `Dispose`, so the transaction object and whatever it holds stay alive until finalization. The comment in the warehouse `finally` already notes that clearing locals only affects this method's references, which is exactly why it does nothing for cleanup.

I'll call `Dispose` at the top of each `finally`, before the existing nulling. For that to compile in C#, the local must be definitely assigned when `finally` runs. So I initialize it to null at declaration, and I guard the `Dispose` call with a null check. The transaction may never have been created if something threw earlier, for example while opening the connection or building the SQL. A `using` block would be the more idiomatic choice, but these methods already follow a declare-up-front, clean-up-in-`finally` pattern. Restructuring the try bodies would be a larger and riskier change than I need. Disposing an already committed or rolled-back transaction is harmless, so I don't have to track its state.

I still need to check whether `BeginTransaction` is called on a connection this method owns. If it isn't, disposing only the transaction is correct and the connection stays the caller's concern. The three methods are structured alike, so I'll apply the same edit to all of them. A test should force an exception partway through a download and confirm two things: the transaction is disposed, and the method's return value and error handling are unchanged. A second test should run a successful download and confirm that commit still happens before dispose.